The GetLogOnUserInfo test is unreliable. It seeds the WindowsLogonInfo table, closes its connection, and only then checks the result. It later reopens a second connection to blank the user name. The data may not be there when SystemControl reads it. I want the test to check both the found case and the empty-user-name case reliably.

Right now the test opens a SqliteConnection on strDB, creates WindowsLogonInfo and inserts the 'recorder'/'secret' row, then disposes the connection. After that it calls SystemControl.GetLogOnUserInfo and asserts true with the expected values. It then opens a fresh connection just to run the UPDATE that sets UserName to '', disposes it, and asserts false. Every time the last test connection closes, the database depends on whatever strDB points to. If that is probably an in-memory or shared-cache source, the seeded table can disappear before SystemControl reads it. Disposing and reopening also brings pooling and locking into play, so the outcome depends on timing.

The simplest fix is to keep the one seeding connection open for the whole test. Both GetLogOnUserInfo calls and the UPDATE then run inside the same using block, and the second connection goes away. The test should still show that a stored user name gives true with both values filled in, and that an empty UserName gives false. I reset strUserName before the second call so a leftover value cannot hide a failure.